The HTTP callback handlers and the phone-data helpers are hard to read. Almost every read from a LitJson result wraps the value in a redundant `(object)` cast before calling `ToString()`. Every write in `getPhoneData` carries an explicit `(LitJson.JsonData)` cast. Some lines end with stray double semicolons, and there are throwaway names like `human`, `charArray2` and `num`. I'd like this code tidied so it reads plainly. Behaviour must stay exactly the same: the same parsed values, the same JSON output and the same log lines. That lets later fixes in these handlers be reviewed without wading through noise.

Each handler today parses the server response with `LitJson.JsonMapper.ToObject`, checks for a key through an `IDictionary` cast, and then reads the value as `((object)jsonData["key"]).ToString()`. The mail loop does the same for each field of `jsonData["object"][i]`. The notice loop, the image/info parser, the index reader and `PhoneData.setPhoneData` follow the same pattern. In `getPhoneData`, every string field is assigned as `(LitJson.JsonData)field`, and the result passes through a `phoneJson` local that starts out as `string.Empty`. Several lines in `setPhoneData` end in `; ;` before their comments.

The `(object)` cast changes nothing. Calling `ToString()` on the `JsonData` instance dispatches virtually either way, so it returns the same string with or without the cast. The `(LitJson.JsonData)` casts in `getPhoneData` are probably also redundant, because LitJson's `JsonData` normally declares an implicit conversion from `string`. I still need to confirm that the `JsonData` type used here has that implicit operator and not only an explicit one. If it only has an explicit one, dropping the casts breaks the build, and I'd have to keep them. The extra empty statements are harmless but look like typos, so they can go.

I'm keeping the `IDictionary` casts used for `Contains`. They exist because `JsonData` implements `IDictionary` explicitly, so `Contains` isn't reachable without the cast. Removing those would be a real change, not a cleanup. I also leave the control flow, the try/catch blocks and the log strings alone, and I don't touch the `roward` name or the `noitce` field. Renaming a field would spread into other files, and I want this edit confined to one file. Inside methods, I rename locals where the current name misleads. `human` becomes `noticeText` in the notice loop and `entry` in the info loop. `s` becomes `parts`, `num` becomes `amount`, and the `charArray` and `charArray2` separators get names that say what they split on. The `_code` temporary folds straight into `code = int.Parse(...)`. `getPhoneData` returns `json.ToJson()` directly.

There are edge cases to check for behaviour. `int.Parse` and `long.Parse` still receive exactly the same strings, so their exceptions and the catch blocks around them are unaffected. If a key is missing and the indexer throws, it throws at the same point as before, because I'm only stripping a cast and not the lookup. In `setCdkData`, renaming `num` must cover every use across the four switch cases, both the `setGold`/`setDiamond`/`itemNum` updates and the reward text. Otherwise it won't compile, or it would pick up some other `num` in scope. The Chinese reward labels and the trailing commas stay byte-identical.

Nothing outside this file should need to change. Every public and static signature stays the same: `setOffOn`, `setCdkData`, `setPhoneData`, `getPhoneData`, and the fields on `HttpData`, `GameData` and `MyData`. I'll search for any reflection or string-based lookups of these locals, though locals can't be reached that way, so that risk is minimal.

A test should fix the output of `getPhoneData` for a known set of field values, so that it produces the same JSON string as before. It should also round-trip that through `setPhoneData` and check that every field matches. For `setCdkData`, a test should feed something like `0,100;1,51`, matching what the parsing code expects. It should assert both the returned reward text and the gold and diamond deltas. A mail payload test should cover the `int.Parse` and `long.Parse` fields.